Clearing a numerical text edit by setting its value to null crashes the editing handler instead of leaving the field empty. So does typing invalid text while it is empty. Both cases should be handled, and the field should stay empty, because clearing a field is meant to always be allowed.

The handler in the Vector.Common.DevExpress editor calls e.NewValue.ToString() without checking for null first. Setting EditValue to null therefore throws instead of reaching the "empty value is always accepted" path. Further down, when invalid input is rejected, it works out the caret position from e.OldValue.ToString().Length. When the field was empty before (old value null), that dereference throws as well. I will guard NewValue for null in the outer condition, so null counts as empty. I will treat a null OldValue as length 0 in the caret arithmetic. Turning both values into strings once at the top would also work, but the two local guards keep the rest of the logic untouched.

The single-character case that sets the caret to 0 stays as it is. A test should put the edit on screen and set "zz" while it is empty, then assert EditValue is null. It should then set "12", then null, and assert EditValue is null again.